When switching to the Game scene with the loading cover on, the cover is hidden by the scene-switching code rather than by the Game scene. It can disappear before the scene has set itself up, showing a half-built screen. The cover should stay until the Game scene is ready, as Home already does.

Right now SwitchScene closes the pops, shows the cover when showLoading is set, and calls SceneManager.LoadScene. Then, for Scenes.Game only, it starts ui.HideLoadingTip as a coroutine on the ui object. LoadScene does not finish in the same call; the new scene comes in on a later frame. So the hide is timed from the switch call, not from the Game scene being ready. Whatever delay HideLoadingTip has is a guess that can end too early. Home already avoids this by hiding the cover in HomeScene.Start, and the doc comment says so.

I am dropping the Game special case so SwitchScene only shows the cover and loads. The hide then belongs in the Game scene's own start code, once its setup is done. That code still needs a look, because without that call the cover would stay up forever. I prefer this to tuning a delay here, because only the scene knows when it is ready. A test should switch to Game with showLoading on and check that the cover stays visible until Game setup finishes and then goes away. With showLoading off, no cover should appear.